The parent-matches Excel export no longer builds, because it still checks the server type against an old name for the Access member of DatabaseType. That member is now simply Access. The export must compile again and keep labelling the database correctly in its footer.

In cParentMatches the export writes its footer rows: created date, user initials and software version in row 16, then a database line in row 18. The database line depends on whether m_oApp.ServerType is Access. For Access it writes "Database File: " plus AccessPath. Otherwise it writes the SQL server and database name. The comparison uses DatabaseType.dbAccess. Across the project the enum member is settling on the single name Access, and other reports are being moved from names like garvador_Access and Microsoft_Access to it. So dbAccess probably no longer resolves, and the export fails to compile.

The fix is to rename the reference to DatabaseType.Access. I'm not adding a local alias or comparing by string, because the point is one consistent name everywhere. Nothing else in this block needs to change. A test should check that an Access-configured app writes the file path in row 18, column 1, and that a SQL Server configuration writes server and database instead. I should also search the project for any other leftover old DatabaseType member names.